The generated SpoutDX wrapper classes, D3D11VIEWPORT among them, are full of redundant casts: (IntPtr) on values that are already IntPtr, and casts of map results back to the wrapper's own type. They add noise and compiler warnings. Remove them without changing any behaviour.

In D3D11VIEWPORT the lookup helper looks up NativeToManagedMap with (IntPtr)native and then casts the result to global::SpoutDX.D3D11VIEWPORT. The dispose path casts __Instance to IntPtr for both TryRemove and Marshal.FreeHGlobal. The `native == global::System.IntPtr.Zero` check and the `__Instance = IntPtr.Zero` assignment already treat both values as IntPtr. The map's value type is probably the wrapper itself, since the TryRemove out parameter is declared as D3D11VIEWPORT, so the result cast does nothing. I drop the casts instead of changing the map's type, because the types already line up and only the noise needs to go.

The same pattern repeats in D3D11BOX, the two indirect-args structs, CD3D11DEFAULT, CD3D11RECT and TagLICINFO. TagLICINFO also casts _0 in its copy constructor, and the other files need the same edits. Behaviour has to stay the same: lookup still returns the same wrapper for an address, the entry is removed before memory is freed, only owned memory is freed, and __Instance is cleared to zero. A test should round-trip a saved instance through the lookup and check that it comes back as the same object, and check that disposing it twice does no harm.